When the hammer or the kandi reaches its target in scene S4, the down arrow is supposed to stop bouncing and stay hidden. Right now its bounce effect lingers, or even gets doubled, so the arrow may animate again. The arrow's bounce should be fully gone once a tool lands.

In the collision handler, when the colliding object is "hammer" or "kandi", the code stops the arrow's iTween, then calls Destroy on GameObject.Find("arrow").AddComponent<DownArrowEffect>(). That attaches a brand new DownArrowEffect and schedules only that fresh copy for destruction. The original DownArrowEffect stays on the arrow. Hiding the arrow through the tk2dSprite alpha masks this visually, but the leftover component can keep running and probably restart the tween. What I mean is to remove the existing component, so GetComponent is the right call rather than AddComponent.

The identical AddComponent mistake also sits in S4_drag's kandi and hammer branches, so those need the same fix. If GetComponent returns null because the effect is already gone, Destroy(null) just does nothing, so that case is harmless. A test should run S4 to the end and assert that the arrow has no DownArrowEffect component left.